The drawing code that picks a pen brush for touch and stylus points is cluttered with casts it doesn't need. It casts the draw colour mode to byte before comparing it, casts zero colour components to byte, and casts the point id to int. The same habit shows up elsewhere as casts around command calls and string conversions. The behaviour is fine, but the noise makes the brush selection hard to read. The expressions should be written plainly, with exactly the same colours chosen.

In both brush selections, for the single-point dot and for the segment line, the code checks whether the colour mode is Black. If it is, the brush is opaque black. If not, the brush uses Utility.TouchColor.GetColor with the point's id. The mode check casts both sides to byte, which adds nothing when both sides are the same DrawColorMode enum. A direct equality test gives the same answer. The only way the cast could matter is if some member's value didn't fit in a byte, and for a colour-mode enum that is unlikely. Color.FromArgb takes bytes, and literal 0s are constants that fit, so they convert implicitly. Dropping the (int) on p1.Id only compiles if GetColor accepts Id's type directly, probably because Id is already an int. I'll let the compiler confirm that rather than assume it.

I'm keeping the conditionals and brush construction as they are rather than caching brushes. The goal is readability, not a change in allocation behaviour. The same cleanup goes elsewhere. CloseActivePopUpCommand.Execute can be called without casting to SimpleCommand<object, object>, provided the property's declared type exposes an Execute that takes a bool argument. That still needs a look. Enum.Parse can take InnerText directly without Convert.ToString. A test should check that Black mode still gives black and that other modes still give each id's touch colour.